This file in the BrasaLia namespace still takes its D3DHelper static members from the DxWrapper namespace. It also leaves mesh, reader and modeler face/edge types unresolved or ambiguous now that those types live under OblaLio and OblaLio.Modeler. The file should build against the OblaLio types so the scene keeps compiling and rendering.

Right now the file opens with using static DxWrapper.D3DHelper, so its unqualified helper calls bind to the DxWrapper class. The project now has an OblaLio.D3DHelper whose constructor replaces the static buffers the same way DxWrapper's does. The face info types expose FacetsIndices, FacetsVertices, EdgesIndices and EdgesRanges views from OblaLio.Modeler. With both DxWrapper and OblaLio namespaces imported and CS0436 suppressed, bare names like D3DHelper, ObjReader or BinaryStreamReader are probably ambiguous or bind to the wrong type.

Rather than qualifying every use in the body, I'll switch the static import to OblaLio.D3DHelper and add explicit aliases. These cover D3DHelper, BinaryStreamReader, IFace, IEdge, the four block views and EdgeRange from OblaLio, ObjReader from DxWrapper, and TriangleIndexMesh pointing at OblaLio.ConnectedMesh. That matches the aliasing done in sibling files. I still need to check that ConnectedMesh offers the members this file calls on TriangleIndexMesh. A build is the main test, plus loading a body to confirm that faces and edges still render.